The test driver has three near-identical helpers for running SQL against the demo database. One returns nothing, one returns text and one returns a count, and each repeats the same connection and command code. I want a single entry point that runs a statement and returns the first value. Each test should then convert that value to the type it expects. This cuts the duplication, and future expected-value queries won't need yet another copy of the helper.

Right now ProgramDriver has a Sub Sql that calls ExecuteNonQuery for test setup. It also has SqlText, which wraps ExecuteScalar in CStr, and SqlCount, which wraps it in CLng. All three open the same Npgsql connection with the same string. I plan to turn Sql into a Function returning Object from ExecuteScalar and drop the other two. The typed helpers could call a shared core instead, but the conversions are one-liners. A single untyped method keeps the driver small and leaves the cast visible at each assertion.

ExecuteScalar also runs UPDATE and INSERT statements, so the existing setup calls should probably still work with their results ignored. I'd still want to confirm that each existing Sql call site compiles as a statement, where VB discards the result. In this file the Message helper becomes CStr(Sql(...)), and both line-count comparisons against C_Lines become CLng(Sql(...)). The +3 offset for the CSV header and trailer stays the same. The inquiry, criteria and selection tests need the same rewrite. One edge case is a msgno with no row: ExecuteScalar then returns Nothing, which becomes Nothing through CStr, the same as before. Running the existing assertions unchanged is the test here. Expected counts and message texts should come out identical.